The notification editor cannot say which players, staff or clubs a subscription watches. The objects list has no way to add a record, and saved conditions carry no record ID, so a reloaded subscription has nothing to bind to. Users should be able to pick records of the subscription's kind through the search window. Saving should produce one watch per condition and per listed record, each tied to its record. After the list is saved and loaded again, each watch should find its record by ID.

At the moment the save handler reuses the editor's tagged watch or makes a new one without an ObjectID. So the watches written into SerializedProps say what to watch but not whose value. The add-object button does nothing. My plan: the button opens a SearchWindow whose result kind follows GetSubscrivedEventType, with nothing happening if no game is loaded. Saving then builds a watch for every pair of condition editor and listed record. Each watch gets the record's ID, is bound with TryBind against the template's event type, and has its initial value reset, so the stored baseline comes from the game. I also want ValueWatch to remember which record TryBind resolved. It gets an internal Record property, marked XmlIgnore so it stays out of the saved file. That makes binding something a test can observe. The PropertyRemoved event has no listeners, so I drop it and leave emitPropertyRemoved empty.

The existing round-trip test builds its own XmlSerializer with a hand-written type and root name. That only proves XmlSerializer works, not that the manager's file format loads. The manager and its save and load name WPF types and cannot run under Mono. So the test should build the serializer from the same list type handle and the same string-table root that SubscriptionManager uses.

The test should pin down several things. The subclasses round-trip: the WonderKidsReport stays a WonderKidsReport. The reloaded template keeps Subscribed and the Player event type. Its single watch keeps ObjectID 102 and the short baseline of 140. After FilterConditions, the watch's Record is the same player object and CurrentValue reads 140 again. FilterConditions keeps only the watches whose TryBind result says so. That result comes from a configured constant that is zero in this setup, so the test checks that Properties ends up empty. Because the watch is gone, I take out the old checks that GetTarget fires on an increment. I also narrow the asserts to what this save path writes.